The kernel module's release channel is named inconsistently across the client. Some code calls it STABLE/BETA/ALPHA, other code Release/Beta/Alpha, and the new module manager offers "Stable", "Beta" and "Alpha". One naming is wanted everywhere: Stable, Beta and Alpha. Then the channel a user picks, the value stored on the server and the diagnostics-mode FISCAKernelRelease setting all mean the same thing. The diagnostics setting should still accept any letter case.

In this file the kernel module starts with IsAutoUpdate true and VersionOption set through the upper-case member STABLE. In diagnostics mode, GetVersionOption upper-cases the FISCAKernelRelease argument and maps ALPHA, BETA or STABLE onto the upper-case members ALPHA, BETA and STABLE. Any other text gives null, which leaves STABLE and turns auto-update off. Elsewhere the Module code uses Alpha, Beta and Release. So the same enum is referred to by two spellings, and probably only one of them actually exists. I am settling on Stable, Beta and Alpha, because that matches the strings the module manager puts in its combo box.

The diagnostics switch matches on upper-cased strings, so its case labels stay as they are; only the members it assigns get renamed. Users can still type "beta" or "Beta". The comments move to the new names and say that matching ignores case. The behaviour stays the same: a recognised value sets the channel and enables auto-update, anything else falls back to Stable with auto-update off, and non-diagnostics runs stay Stable with auto-update on.

Other places need the same rename: the default module construction, the Release fallbacks in Module, and the install-list code, whose case-sensitive Enum.TryParse now matches the text "Stable" and no longer matches "STABLE". Stored server values in the old spelling probably still fall back to Stable. Tests should cover three cases. In diagnostics mode, "beta" gives Beta with auto-update on. An unknown value gives Stable with auto-update off. Outside diagnostics mode the module is Stable with auto-update on.